The TSA provider management bulk action controller files in the Tsaproxy community module pull in many namespaces they no longer use, and the generated controller names its base class inconsistently across its partial files. That makes the code harder to read and maintain. I want the unused imports gone and the base class referenced consistently.

This file imports a long list of namespaces and aliases: EntityMetaModel, ReferenceDataTermViewModel, Navigation, ApplicationNavigation, MetaModels.Client and Controllers.AjaxRetrieval. As far as I can tell, nothing in the file uses them any more, probably because they were left over from a template. The sibling partial files of TSAProviderManagementBulkActionControllerGenerated have other leftovers. Those partials also disagree about the base class. One names the Tsaproxy.Controllers CommunityManagementControllerBase, another names the Fenlalio MvcLib.Controllers one, and a third uses the bare name. I am pointing them all at AlneDex.Mvc.Community.CommunityManagementControllerBase so every partial declares the same base. I am only trimming imports, not adding global suppressions, because clean files are the actual goal.

The risk is removing an import that something still needs. That could be an extension method or a type reached through an alias. I keep the ReferenceDataContract and ReferenceDataService aliases, along with Client, DataAnnotations and the Tsaproxy models and contracts, because the file probably still refers to them. The real check is that the project still compiles. All partial declarations must resolve to the same base type. If they don't, the compiler rejects the class, so a clean build is the main thing to confirm. I still need to look at whether other Tsaproxy controllers reference the old base-class locations.